Perimeter links written by the REURB confrontant helper are not recognised by the code that reads them back. Neighbour-to-edge associations therefore seem to get lost. The "remaining area" confrontant is also tagged with the generic registration kind, so it cannot be told apart from an ordinary registered neighbour. Both should be identified correctly.

Today the helper that assigns a confrontant to perimeter edges builds its ReurbSideLink with Mode = ReurbSideLink.Plain. The reader elsewhere skips any link whose Mode is not the outline-edge value and keys the rest by integer edge index. Writer and reader use different mode constants, so links probably fail the reader's check and are skipped without notice. I'm putting both sides on one shared constant, ReurbCopy.Mode.Confrontante, instead of bending one side to the other's private name. That way there is one source of truth and they can't drift apart again. The reader still needs a non-empty Id and a parseable key.

Remaining() currently sets Kind = LotConfrontant.Registration, which is the same kind a normal registered lot gets. I'm switching it to a dedicated ReurbConfrontant.KindRemaining. Any code that switches on Kind still needs a look so it handles the new value. A test should link a confrontant to some edges and then confirm the reader returns it for those edge indices. A second test should check that Remaining() carries the distinct kind along with the trimmed registration and office.